In the paragraph dialog, the Special indent (Hanging or First line) does not behave like a word processor. When a hanging indent is set, the paragraph's stored left indent should move out by the hanging amount, while the Left indent field still shows the value the user typed. Switching back to First line should undo that shift. The paragraph should end up with exactly what the dialog shows, so that indents survive being applied and read back.

The paragraph properties store one left indent and a signed first-line indent. A hanging indent is a negative first-line indent, and the text body sits at left indent plus the hanging amount. The dialog's special-indent view model is built from the editor's firstLineIndent and leftIndent. It has to keep two numbers apart: the left indent the user sees, and the left indent that is actually stored. With a shown left of 720 and a hanging of 360, the stored values should be left 1080 and first-line −360. The shown LeftIndentValue stays 720. When the user picks FirstLine, the view model should take the hanging amount back out of the stored left and flip the first-line sign to positive, giving left 720 and first-line 360. The adjustment probably also has to run again whenever the left indent field or the special amount changes, so that the stored value never drifts away from the shown one. The other dialog code that builds this view model probably needs to pass the left indent editor too, and that still needs checking.

The test should build a fresh document editor and set left 720 and first-line 0. It then selects Hanging with 360 and checks the shown left against the stored left and first-line values. Last, it switches to FirstLine, applies the properties to the editor, and reads them back to confirm the paragraph holds 720 and 360.